Several loops over non-generic collections in the obvalor code declare their loop variable as object and then cast it by hand inside the body. The casts add noise and make each loop harder to read. The loops should be tidied so they read cleanly. Their behaviour, including what happens if a collection holds an element of an unexpected type, must stay the same.

Three loops follow the same pattern. One walks questions and casts each item to PWQuestion to set Quizqnum. One walks databaseIdentifiers, copies each cast string into thisDatabaseName, and passes it to SearchHitsForDatabaseIdentifier_MatchingSearchTerms. One walks questionsNodes and casts each item to XmlNode to read the "db" attribute. The collections are untyped (ArrayList and similar), so each element comes back as object and the code casts it explicitly. Declaring the foreach variable with the element type moves that cast into the loop header. The compiler emits the same cast, so a wrong-typed element still throws InvalidCastException at the same point in each iteration, and a null element still reaches the body as before.

I could convert these parameters to generic lists instead, but that changes public signatures such as SearchHitsFromDatabasesMatchingSearchTerms and would need every caller checked. That is more than this cleanup calls for. The thisDatabaseName temporary only renamed the cast value, so I pass databaseIdentifier directly. Nothing else in the file needs to change. Existing tests should still show quiz numbering starting at 1, search hits merged across databases, and distinct database names collected from the nodes.